The multicast discovery request advertises a reply address whose port does not follow the port the receiver actually listens on. Devices then answer to the wrong port and the replies are lost. The advertised port should always match the configured response port, and the discovery test should check this.

In the SLICE multicast command, SetMulticastConfig parses MulticastReceiveAddress and writes "address:port" into the MulticastConfig parameter using _port. Nothing in that method ties _port to ResponsePort, so the advertised port can differ from the one the receiver listens on. In the test, the expected parameter hardcodes "127.0.0.2:8503". That only passes while the fake device's port happens to be 8503. It would also hide the mismatch. I'll set _port from ResponsePort right before building the string, with a short comment saying why. Doing it at this point means the value sent always reflects the current ResponsePort, which a copy taken earlier might not.

In the test I'll build the expected string from dev.ResponsePort rather than a literal. The assertion then pins down the real contract: the port in the 22-byte address field equals the listener's port. The surrounding fields (host, 18 zero bytes, I32(4095), the zero byte) stay the same.